The maneuver cooldown gauge in the HUD shows only a filling bar, and players can't read how far along the cooldown is. The gauge should also display its current fill as a rounded percentage label, e.g. "37%", that keeps pace with the bar.

In the built scene, the maneuvers gauge gets a bar image, a plane icon and the player's maneuver controller, and nothing reads the bar's fillAmount back out as text. The J102 behaviour, turning an image's fill into a percent string, is currently only exercised by a standalone widget test on bare objects. It never runs in an actual mission HUD. I'll attach the existing FillRateNumToText component to the maneuvers object, pointing at maneuversView.barImage, and give it a new "Percent" label. That is simpler than adding formatting to the maneuvers view, and it reuses the rounding logic.

Then I'll fold J102 into the gauge test in HudAndEffectsTests and retire the isolated widget test. After the cooldown starts and the bar matches GetCoolDownDurationAsPercent, the test should require the fill to lie strictly between the ends, so rounding is actually exercised. It should also check that the child Text equals RoundToInt(fill × 100) followed by "%".